The test where tapping "检查更新" should download the update package but not open the installer is flaky. It checks the request log and the file system right after the tap, but the download, its check and the file deletion finish later. The test should wait for that outcome before asserting it.

Today the test logs in, starts an HttpWatch, taps "检查更新" and asserts the tap's output has no "opened:". It then checks at once, under a lock on watch.Sent, that a request went to /download/app.apk, and that app.apk under the external storage directory does not exist. The download, its verification and the delete all run asynchronously after the tap returns. So the request may not be recorded yet, or the file may still be on disk when the asserts run, and the test fails depending on timing.

I'll wrap the request check in a small locked helper and poll with run.Phone.Settle(100). The loop runs up to 50 times and stops once the request has been seen and the file is gone. After that I assert both conditions. Because the installer could open late, I also check that run.Phone.Screen() still has no "opened:". Polling like this is better than a fixed sleep: it bounds the wait and returns early on fast runs. The sibling test that expects the installer to open probably needs the same treatment, waiting for "opened:" rather than reading it from the tap's output.